The SQL Server connection dialog shows the password in plain text as it is typed. It should be masked like any other password field. Separately, opening the dialog before any database has been loaded and then pressing Cancel should quietly leave the table list empty. It should not try to list tables from a source that does not exist. Both cases need test coverage.

Two things are wrong. The password text box in the SQL Server dialog's designer code has no PasswordChar set, so it echoes what the user types. The fix is to set it to '*' there. The second problem is in the handler that shows that dialog. After ShowDialog it always calls showTables, and the comment says Cancel leaves connectionString unchanged so the current source is listed again. On a fresh window no source has been opened yet, so connectionString is presumably still null. Calling showTables then probably fails or lists garbage. I'd rather guard the call with a null check on connectionString than make showTables itself tolerate null, because the comment's intent is only to re-list an existing source. I'll also update the comment to say "if there is one".

For tests, the Connect helper currently returns nothing. I'll make it capture the dialog's password box inside the WhenShown callback and return it, so the wrong-password test can assert that PasswordChar is '*'. The captured box comes from a dialog that has already closed, but its PasswordChar property should still be readable. In the cancel test, I'll cancel the dialog first with no file open and assert that ListedTables is empty. Then the existing flow continues: open the sample mdb, cancel, and expect Customers and Order Details.